Several methods assign a value to a local variable only to return it on the next line. In the health-check methods, that is `databaseHealth` and `fileSystemHealth`. The extra locals add noise and trigger static-analysis warnings. They should return the expression directly, with results, fallbacks and the secure-mode branch unchanged.

In the database health method, when `HealthCheckInSecure` is false, the code builds `ServicesHolder.SupportService.GetDBHealth()?.TableData ?? new DatabaseHealthTableData[0]` into a local and immediately returns it. The file-system method does the same with `fileSystemHealthCheck?.FSHealth ?? new FSUnitHealth[0]`. Neither local is used anywhere else, so returning the expression directly is a pure readability fix. The null-conditional and the empty-array fallback are kept exactly as they are, so a null health result still yields an empty array, never null.

I keep the `fileSystemHealthCheck` local. Inlining it too would cram the call into one long line for no gain. The `else` branches stay untouched. The same cleanup is going into a handler factory and `GetCurrentAccount`, and I'm dropping an unused `userContext` in a page load. No behavior changes, so these methods still return empty arrays when the service yields null.